When a transmitter product's clock connection type is Differential, the configuration screen makes the wrong clock channels editable. The single differential clock channel should be editable, and the P/N channels should be read-only. Single Ended should keep the reverse.

In the product's configuration code, m_ClknChannel and the switch-matrix probing method are first set read-only. A branch then chooses which clock fields the user may edit. The branch tests for m_ConnectionType equal to "Differential" and, when it matches, makes m_ClkChannel read-only and m_ClkpChannel editable. That is backwards. In Differential mode the single clock channel is what goes to the compliance application, so it is the one the user needs to set. The P/N channels are only sent as single-ended probes. The comment above the branch describes the same inverted rule.

The fix is to invert the condition so that "not Differential" gets the read-only clock channel and editable P/N channels, and to correct the comment to match. I could swap the two branch bodies instead, but flipping the test leaves less churn. Any value other than "Differential" now falls into the Single Ended branch, which is probably the right default.

The test should configure a Transmitter with Clk Connection Type set to Differential. It should then assert that ClkChannel is Editable and that ClkpChannel and ClknChannel are both ReadOnly.